In the save form, the local variables that hold the format chosen in the extensions combo are called `fileExt`, in the Enter key handler, the save-over-existing-file path and the plain upload path. The value is a `SavingFileFormat`, not a file extension string, so the name misleads anyone reading the code. They may confuse it with the extension helpers nearby, such as `CommonFunctions.DocumentExtension()`. I want these variables named for what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the backstage code.

Today three places in the form read `extensionsCombo.SelectedItem`, cast it to `SavingFileFormat` and store it in a local named `fileExt`. One is `fileNameTextBox_KeyPress`, which on Enter uploads only when the trimmed name is not empty. One is the branch that overwrites a selected `BoxFile`: it queues directly when that file is the active Box document, and otherwise only after the OK/Cancel prompt. The last is the else branch that calls `UploadingFile` with the trimmed text. In each case the local is then passed to `UploadingFile` or `QueueUploadAndClose`. The object is a format choice, but the name says extension. That jars, because the same method may call `CommonFunctions.DocumentExtension()` just above it.

I rename the local to `fileFormat` in all three spots and leave the casts, conditions and call arguments alone. I don't rename the combo or change the signatures of `UploadingFile` or `QueueUploadAndClose`. Their parameter names may still need a look for the same mismatch, but that widens the scope beyond these locals. This fits alongside the other renames going in with it: `PreFlightNewVersion` now takes a `fileId` instead of a misleading `fileName`, and `ProgressWindow` now holds a `_cancellationTokenSource` instead of `_cancellationToken`. Those are all name-only fixes.

These are method-local variables, so nothing outside the form can depend on them. The only risk is missing one use, and the compiler would catch that. No new test is strictly needed. Existing coverage of the save flow should still show that Enter with a blank name does nothing and that overwriting a non-active file waits for confirmation. It should also show that the selected format reaches the upload call unchanged.